There is no coverage for what happens to a dictation when the offline recognition queue is stopped with an abort while that dictation is being recognised. The item should go back to waiting in the queue and no recognised-text file should be written. Without a test pinning this down, a regression could silently lose queued work or leave a partial text file behind.

The existing queue test, QueueRefusesAndRemovesThroughTheController, covers refusing a missing dictation and refusing one already waiting. It checks that a recognised dictation can be queued again, and that removal goes through the controller. It never stops the queue in the middle of work. I extend that test rather than writing a separate one, because it already has a queue and a dictation helper set up. First I remove the re-queued item `a` through `queue.Remove` with the Active view, so that `Single` lookups later only see the new item. Then I build a very long dictation by repeating "the patiant" 200000 times, so recognition takes long enough for me to catch the Recognizing state.

The QueueStopping handler has to answer with OfflineRecognitionQueueStopType.Abort, which decides how the stop is handled. I start the queue, wait with Until for an item to reach Recognizing, then call Stop and WaitUntilStopped. The test then asserts three things. IsQueueRunning is false. The long item's state is back to Queued, not Finished and not dropped. No file exists at QueueManager.GetRecognizedTextPath for it. The timing is the fragile part, because a dictation that is too short could finish before Stop is called. That is why it has to be long. I also update the comment above the test to mention the abort rule.